The R-4020 event of EFD-Reinf (payments to legal persons) needs a regression test. Nothing checks which cash entries `RetornaNotasContribuicoesPrevidenciarias` picks for a company and period, or which withheld amounts it reports for each one. The event should list only regular payments, made within the period, of notes issued to a legal person. Each of those payments should carry the client's CNPJ, the nature-of-income code of the note's item, the note's net value, and the withheld CSLL, PIS, COFINS and IRRF. Without a test, a wrong amount or an extra payment can slip into the file sent to the tax authority.

Right now the test class only creates TAB_Reinf when it opens the database. Its tests only cover storing and removing REINF records. Nothing checks the path that builds the R-4020 payment list from notes, clients, operation natures, note items and cash entries. That query reads several tables the test database doesn't have. So a test for it first needs those tables to exist in the same idempotent way: an `IF OBJECT_ID(...) IS NULL CREATE TABLE` for each of TAB_Clientes, TAB_NaturezaOperacao, TAB_Notas, TAB_NotasItens and TAB_FinanceiroBancosCaixa, next to the existing TAB_Reinf statement.

I create only the columns the REINF queries read, not the full production schema. For TAB_FinanceiroBancosCaixa that means company, date, value, note, title payment and the additional-value flag, which match the properties the model now declares for that class. The query over notes needs the client's CNPJ, CPF and person type, `GerarRegistroR4010` on the nature, the note's values and withholdings, and `CodigoNaturezaRendimento` on the item. The other columns TAB_Notas and TAB_FinanceiroBancosCaixa carry in the model are `[NotMapped]`, so the tables don't need them. Building a full schema here would tie the test to columns nothing in this path uses.

The data is chosen so that one entry survives every filter and each other entry is cut by exactly one rule. Client 1 is a legal person with a CNPJ, and client 2 is an individual with a CPF. Note 10 belongs to client 1: 1000 of accounting value, 15 IRRF, 10 CSLL, 6.5 PIS and 30 COFINS withheld, so its net value is 938.5. Note 11 belongs to client 2. The nature has `GerarRegistroR4010` off. Against note 10, entry 50 pays 469.25 in March. Entry 51 pays the same in April, outside the 1 to 31 March window. Entry 52 is in March but marked as an additional value of a title's settlement. Entry 53 pays note 11, whose client is an individual and so belongs to R-4010.

The test runs `RetornaNotasContribuicoesPrevidenciarias` with Evento "R4020", company 5 and March 2024, and asserts a single result. That result must be entry 50 with CNPJ 11222333000181 and nature code 17001, taken from the note's item. Its `ValorLiquido` must be 938.5, the note's net value rather than the amount paid.

Entry 50 pays half of the net value. So `ValorCSLLPgto`, `ValorPISPgto` and `ValorCOFINSPgto` are pinned at 5, 3.25 and 15, half of what the note withheld. `ValorIRRFPgto` is pinned at 15. I keep these exact decimals because a rounding or proportion mistake is the likely failure, and `Assert.Equal` on decimals catches it.

The edge cases the test fixes are the period bound on the cash entry's date rather than the note's issue date, and the exclusion of additional settlement values. It also fixes the split between legal persons and individuals by client type and document. The query probably also depends on the model mappings and the note-query parts of `Reinf` compiling together. Those need a look alongside this test, but the test file itself only changes its setup and gains this fact.